Every test fixture that opens a model file repeats the same two-line reflection recipe: create an Application, then invoke Document's non-public static Load. This is copied across many test classes. Model loading should live in one shared place, so a change to how models open is made once.

Right now each fixture builds an Application through Activator.CreateInstance with nonPublic set to true. It then looks up the non-public static Document.Load by reflection and invokes it with the path and that application. The snippet is identical everywhere, including in this fixture's constructor, so any change to how models are opened has to be repeated in every copy. I want one internal static helper in the test project that takes a path and returns the Document, wrapping exactly the same reflection. That way behaviour does not change, and each fixture just assigns its result.

One edge case: one CutOpening fixture also hands the local application variable to new UIApplication. Once that variable goes away, it needs to take the application from the loaded document instead, through _doc.Application. Another CutOpening fixture already does this. It is probably the same object that Load was given, but that needs a look. Files that no longer use Application or BindingFlags may leave usings behind. The existing tests are the check: they should pass unchanged.